Two date/flag helpers misbehave. `zerounu` throws when given an empty string instead of returning 0, so blank form fields crash callers. `ParseDateYmd` doesn't reliably reformat its input as a year-month-day date before converting it. Both should handle these ordinary inputs.

In `zerounu` the condition uses `Or`, which evaluates every operand. For an empty string, `x = ""` is already true, but `x = 0` still runs. Comparing "" to a number forces a numeric conversion, which throws. Switching to `OrElse` stops at the first true test, so an empty string returns 0 before the numeric comparison is reached. Zero and "0" still return 0, and numeric values like "5" still return 1. The comment above it needs rewording to match, since it currently blames `Or` for the throw on "abc". Other non-numeric text like "abc" still reaches `x = 0` and still throws, and the reworded comment should say so plainly.

In `ParseDateYmd`, `Format` is handed the raw `String`, so the "yyyy-MM-dd" pattern probably isn't applied as a date pattern at all. The output then depends on whatever form the caller's string has. Converting with `CDate` first gives `Format` a real Date to render, and the outer `CDate` turns it back into a DateTime.

Tests should check that `zerounu("")`, `zerounu("0")` and `zerounu(0)` return 0, that `zerounu("5")` returns 1, and that `ParseDateYmd` on a valid date string returns the matching date.